Switching language can fail when no label has read the current font yet: the backing font field is still null, so the language-change method throws on logging its name. Also, after a non-default font is unloaded, the field still holds the unloaded asset instead of loading the new language's font next time. Language switching should work in both cases.

Right now the language-change method stores currentLanguage and then logs _CurrentFont.name straight from the backing field. If nothing has read CurrentFont yet, that field is probably still null, so the log line throws before any cleanup runs. Going through the CurrentFont property instead should load the font first, because the property loads lazily. The name check on "Relay-Bold SDF" that follows also reads _CurrentFont, and that read is then fine because the property has filled the field. In the main-font branch the field is already set to null. In the other branch the asset is unloaded with Resources.UnloadAsset, but the field keeps pointing at the unloaded object. The next CurrentFont read would probably return that stale reference rather than load the font for the new language. So that branch also needs to set _CurrentFont to null, next to the existing unloading of _MaterialPack.

I also need to correct the comment, which says only the main-font case is cleared. One catch: reading CurrentFont after currentLanguage is assigned may load the new language's font only to throw it away. That costs something but gives the right result, because the font is cleared afterwards either way. I don't want to move the log above the assignment, because the ordering comment says GetResourcesFontPackPath relies on currentLanguage being set. Tests should cover two cases. First, switching language before any font read must not throw. Second, after switching away from a non-default font, CurrentFont must return the new language's font, not the unloaded one.